The profile training enum is being reorganised around race kinds. The marker code in GoogleEarth.GEObjects.GETraining still decides whether checkpoints are fixed by comparing against the old RS_A and RS_PI values. Checkpoint markers in local and internet races should stay locked in place, and markers in every other profile type should stay draggable. The code should use the current race-type values so it stays in step with the enum.

The class builds a GEProfileTrainingPosition for each position. It does this in the constructor, where markers are made visible, and again when a point is added later, where markers are not set visible. Both places set gtr.MovingEnabled to false when training.ProfileTrainingType equals RS_A or RS_PI. The same condition appears twice, so both sites have to change together. Otherwise a checkpoint added after construction could be draggable while the ones created at startup are fixed. I'm keeping the two checks side by side rather than pulling them into a helper, because the change is a rename in meaning and nothing more.

The intent is that LocalRace and InternetRace are the fixed-checkpoint types. The comment should say "local and internet races" so it matches. A related change moves the rank-label check for simulated races to LocalRace, which probably means Simulacio folds into LocalRace. Whether RS_A and RS_PI still exist in the enum, and how they map, needs a look. A test should confirm that markers are not movable for LocalRace and InternetRace in both creation paths, and that they are movable for any other type.